The Common service cannot be hosted or called as an ICommonService today, because four operations of that contract have no implementation. These are FileBaseConfigurationsGetAll (the upload size limit the document controllers check), CUDErrorMessage (storing an error report), and UpdateContractDocumentsConfidentiality and UpdateProcedureDocumentsConfidentiality (saving the confidentiality chosen for documents). The screens need all four to work in-process against the common database. Confidentiality has to be kept as each document's "AcceptedConfidentiality:" tag, the same tag the confidentiality getters read back. Saving it again must change the existing tag, not add a second one.

The generated base, CommonServiceGenerated, derives only from ServiceImplementationBase and does not declare ICommonService. Every operation it already has follows one shape. A public virtual method hands the request to Execute together with a protected virtual Implementation method. That Implementation method opens a RepositoryContext, builds a business transaction from ApplicationInfo, SessionInfo and ProcessInfo taken from request.Info, runs it, and copies the output into the response. Because the four contract operations are missing, the class cannot claim the interface, and the concrete CommonService cannot be exposed as an ICommonService.

I'll add the four operations to this partial and make it implement ICommonService. That is where the header comment says such operations belong. Keeping them public virtual with protected virtual implementations, like the ones beside them, leaves CommonService free to override any of them. FileBaseConfigurationsGetAll runs a transaction that reads the configurations and wraps its CustomList in a CustomListDataContract for the response. CUDErrorMessage copies request.EntitiesToCreate into a CustomList, passing null through when the request has none, runs CUDErrorMessageBusinessTransaction and returns an empty response. I still need to confirm that transaction exists with an EntitiesToCreate property of that element type.

The two confidentiality operations differ only in the transaction name, which is "CommonLibrary.Common.UpdateContractDocumentsConfidentiality" or the procedure equivalent, and in which document list they read. The code would naturally suggest two near-identical transactions. Instead I'll use one UpdateDocumentsConfidentialityBusinessTransaction that takes the name as a constructor argument, and a private static helper that both implementations call and that returns the transaction's Success flag. The transaction itself builds the "AcceptedConfidentiality:True|False" name from IsConfidential. It renames a matching tag found among the tags passed in, or creates one for the document, and then hands both lists to the existing CUDTagBusinessTransaction. That keeps it in line with how the getters read the tag back.

Several edge cases need care. The screen sends the tags it read with the documents, so the lookup depends entirely on ListTags. If a client omits them, a duplicate tag would be created, and a test should show that passing them back leads to a rename rather than a second row. A null document list becomes null in the helper, and the transaction treats that as empty. Repeated document ids are skipped. A tag whose name is already correct is not updated. The tag list goes through DocumentsServiceAdapter.Transform to become the EntityList of Tag the transaction expects. I need to check that Transform accepts a null list, and if it does not, I should guard for null before calling it.

Beyond this class, the work needs the two new business transactions. The file-base one calls the [dbo].[FileBaseConfigurationsGetAll] procedure on CommonSettings.CommonDataBaseName and converts MaxAllowedFileSizeInMegaBytes to decimal. The database setup scripts probably need that procedure plus the ErrorMessage and Tag tables. The new using directives pull in the Collections namespace and the Documents contracts, entities and implementation namespaces.

The tests should call a CommonService through ICommonService against the setup database. One checks that FileBaseConfigurationsGetAll returns a single configuration with the limit the setup script seeds. One checks that CUDErrorMessage stores a report with a unique title and the expected Detail and PageId. The last saves confidentiality for a random document id through the contract operation and checks that exactly one "AcceptedConfidentiality:True" tag exists. It then saves false through the procedure operation, passing the tag back in, and checks that the same row is renamed rather than duplicated.